Calling ShowDialog with an explicit null startup form name fails, because the null is rejected when the startup form is resolved. Show already treats an explicit null as "MainForm". ShowDialog should do the same, so callers get the same default from both entry points.

Show already works around a C# detail. An optional parameter's default only applies when the argument is omitted, so a caller passing null explicitly really does pass null. Show replaces null with "MainForm" before doing anything else. ShowDialog has no such check, so per the existing comment, null reaches GetStartupForm and is rejected. Callers that forward a possibly-null name get a default from one method and a failure from the other.

I'll put the same null guard at the very top of ShowDialog, before the log call and the try block, so everything after it sees a real name. I'm not making GetStartupForm itself accept null, because the comment says it rejects it and other callers may rely on that. I'm only aligning the two entry points. The comment in Show must change too, since it now describes the inconsistency I'm removing. An empty string is still passed through unchanged in both methods. A test should show that ShowDialog called with null opens the same form as when the argument is omitted.